The ranking/discovery screen code in the Evo.PlaySpace namespace has several misspelled identifiers. They include a rotation constant spelled "TRANSISTION", a requirement-text method and a local list spelled "Disocvery", a parameter spelled "speedMultplier", and a local list with an inconsistent, oddly cased name. These typos make the code harder to search and read, and they invite new code to copy the wrong spelling. I want every one of them corrected to the proper spelling and the usual naming style. Behaviour, timings and animations must stay exactly the same. This is purely a readability cleanup.

The class builds DOTween sequences for rank progression. It shuffles two index cards, moves discovery pips between rank slots, and updates the requirement text for the next discovery. Several names in it are misspelled. The mid-shuffle rotation constant is TRANSISTION_ROTATION, a Vector3 of (0, 0, -1.5). The requirement-text updater is SetNextDisocveryRequirementText(int rank). DiscoveryPipsSpawnAndTweenToNewDiscoveries takes a parameter called speedMultplier. The subtraction tally builds a local newDisocveryPositionList. The promotion sequence picks a local CurrentDiscoveryListTouse, which starts with a capital letter as if it were a property and ends in "Touse". None of these names do anything wrong at runtime. They only make the code harder to grep and read: someone searching for "Discovery" or "TRANSITION" misses these spots, and a reader of the promotion code could mistake the capitalised local for a member.

I plan a straight rename of each identifier at every use in this file. TRANSISTION_ROTATION becomes TRANSITION_ROTATION. It is used in the progressed and non-progressed branches of the shuffle and in the demotion shuffle, and each place joins it with DOLocalRotate on both NextIndexCard and CurrentIndexCard. SetNextDisocveryRequirementText becomes SetNextDiscoveryRequirementText. I update its declaration and its three call sites: rank setup, the shuffle builder, and the callback in the demotion sequence that spawns four pips. The parameter becomes speedMultiplier, along with the one division that turns DISCOVERY_LARGE_SCALE into moveTime. The position list becomes newDiscoveryPositionList in its creation, in the call to GetListOfNewGainedDiscoveryPositions that fills it, and in its indexed use in the subtraction loop. The promotion local becomes discoveryListToUse, in camelCase like the other locals.

I could leave the old names in place and add correctly spelled aliases, but that keeps the noise and gives two names for one thing. Every renamed symbol is private, a parameter, or a local, so there is no public surface to keep working. Even so, I should still check that SetNextDisocveryRequirementText is not reached by name from elsewhere, for example through a string-based SendMessage or an inspector event binding. A private method is unlikely to be wired up that way, but a quick search for the old spelling across the project settles the question. The constant is a private instance field and is not serialized under a Unity attribute in this declaration. Renaming it therefore should not touch any scene or prefab data, though a short look around the field is worthwhile.

One detail needs care in the promotion sequence. The lambda passed to AppendCallback captures both the renamed list and the local slot. The comments explain that slot is taken from _pointsShown before the increment, because the callback fires later. The rename must leave that capture order alone: discoveryListToUse is still chosen by _rankProgressed when the sequence is built, and slot still holds the value from before _pointsShown++. I rename only the identifier and keep the statement order exactly as it is.

No other file needs to change unless the search turns up a string reference. The existing comments do not mention the misspelled names, so none of them needs rewording. One comment says "presedence", which is prose rather than an identifier, and I leave it as it is to keep this change focused on code names.

A rename cannot add a behavioural test. What matters is that the project compiles and the animations look the same. If there is any play-mode coverage of rank progression, it should check that the index cards still rotate through (0, 0, -1.5) on the way to their end positions. It should also check that a promoted pip is still parented to the slot it was given when the sequence was built, and that the requirement text matches _ranking after both a promotion shuffle and a demotion shuffle.